The MaintenanceInstructions and PredictiveMaintenance lifecycle submodel builders still keep the serialized submodel body as a string. The rest of the AAS code works with JSON objects. The builders should hold the body as a JSON object, so it can be handled without re-parsing text.

Both builders assemble a document from empty maps and a list of wrapped raw elements. They then call AasType2Model.submodelToIdtaJson(doc), store the result in a local typed as string, and pass it to the BuiltLifecycleSubmodel constructor. The need seems to be that submodelToIdtaJson now returns a JsonObject. The string locals then stop compiling, and callers downstream would have to parse the text back anyway. The other repo code already passes JsonObject values around, for example shell lists and lookups by id. So I retype both locals as JsonObject rather than calling ToJsonString() to keep the old shape, since that would re-serialize and throw away the structure.

The BuiltLifecycleSubmodel constructor parameter probably has to accept a JsonObject too, and every other caller of submodelToIdtaJson needs a look. A test should build each submodel and check the idShort ("MaintenanceInstructions", "PredictiveMaintenance") and the body's elements. It should also check that serializing the JsonObject gives the same JSON as before.